The Stats Building settings page does not yet behave like the other settings pages: it should show its settings, save them into their file on OK and show the defaults on reset. Editing a badge there must give back every property unchanged, including name, text, image, border, expression and background. A background colour the user picks must be kept, and a badge whose text is blank must not count as a text badge.

Today each page's view model decides at construction whether it is an [AutoView] page, by checking the config type for the attribute and keeping the answer in IsAutoView. The tab builder then wraps such pages in a ConfigAutoView made from the config type and the view model, so the view follows the settings object's fields. That fits pages whose view model mirrors those fields, but probably not Stats Building, which needs its own view model with badges. So I drop IsAutoView from ConfigPageViewModel and have the tab builder ask AutoView.IsAutoView(page.ConfigType). For those pages it builds the view from the view model with AutoView.Create(page.ViewModel). The view then comes from what the view model exposes, not from the raw fields. Any other code that still reads page.IsAutoView needs a look.

For tests, I add ConfigStatsBuilding to the shared page theory. There a field counts as shown when the view model is a ConfigViewModel or has a property with the field's name. Shown fields must come back as defaults after reset, and the others must keep their saved values. A separate badge test should build a BadgeViewModel from a full Badge and check that GetModel returns name, text, image file, background, expression value, border edge value and IsText unchanged. It should also check that the background picker starts on the badge's colour. After picking "Gold" and setting the text to a single space, the copy must carry "Gold" and IsText must be false.